When moving data between tables during the renaming update fails, the updater only logs the error and carries on, so it then deletes the old datasets and the data is lost. A failed transfer should stop the update and leave the old datasets in place.

Right now TransferDataBetweenTables catches any exception. It logs it with EventType.Error, aborts the edit operation and stops editing without saving, then returns normally. The caller goes straight on to DeleteOldDatasets. The comment there even says the delete still runs after a failed transfer because the exception is swallowed. So a partial or failed copy is followed by dropping the source tables. That is the worst outcome: the new tables hold no committed data and the old ones are gone.

The fix is to rethrow with a bare throw after the edit cleanup. That keeps the logging and the AbortEditOperation/StopEditing(false) rollback, and it keeps the original stack trace. I'd rather do this than return a success flag, because a flag needs an extra check the caller could forget. Callers above this method probably need a look to see how they handle the error now that it propagates. I'll also update the comment. A test should force the transfer to fail and check that the exception reaches the caller and that DeleteOldDatasets is never called.